The patching and download code is hard to read and review. Each patch entry is a four-part tuple, and the code reads its parts as Item1 to Item4, with Item1 and Item2 inside each edit. A reader has to work out which one is the file path, which is the expected hash before patching, which is the hash after, and which is the list of edits. Several local names are unclear or misleading, and one line is indented wrongly. I want the code to say what it means, with no change to what the launcher does, so that later work on patching and downloads is less error-prone.

Today `Recipe.Patches` is a list of unnamed tuples of three strings plus a list of (long, byte[]) pairs. `Build` reads `p.Item1` as the relative path, compares `Sha256(data)` to `p.Item2` before the edits and to `p.Item3` after them, and loops over `p.Item4`, copying `edit.Item2` into the data at offset `edit.Item1`. `Touched` and `WriteKey` also pick entries by `Item1`. None of this is wrong, but every reader has to rebuild the meaning of each slot. A swapped Item2 and Item3 would compile cleanly and only fail at runtime with the "not a known version" message.

I am giving the tuple elements names rather than turning the entry into a class. The names are Path, Before and After for the strings, Edits for the list, and Offset and Bytes for each edit. Names are only compile-time metadata, so the layout and every existing caller keep working. The field's initializer can stay as an unnamed `new List<(string, string, string, List<(long, byte[])>)>()`, because tuples that differ only in names convert by identity. The signature of `Build` and the foreach variable get the same names, so the uses read `p.Before`, `p.Edits` and `edit.Offset`. A class would also work. It would touch more files, though, and change how patch lists get built elsewhere. That is more than the readability goal needs.

The other renames fix names that confuse readers. In the download loop, `got2yet` counts bytes received for one file and is checked against `f.Use.GetSize`, so I am calling it `fetched`. In `Settle`, `won` counts decompressed bytes. It is set to -1 when the stream throws `InvalidDataException` and then compared to `f.Size`, so `unpacked` fits, and the comment that names it needs the same update. In the progress loop, `left` holds `length`, which is the total and not what remains. It divides `h` for the fraction and is printed as the second MB figure, so `total` is the honest name.

In the HTTP error handler, `code0` and `s0` become `status` and `body`. I cannot use `code` there because the enclosing method declares `int code` after the try, and C# will not let a nested scope reuse that name. I am also dropping the `System.IO.` prefix on `StreamReader`. The file already uses `File`, `Path`, `FileStream` and `InvalidDataException` unqualified, so the namespace is imported. The misindented `if (img != null ...)` in the process scan moves in line with its `else`. It was only ever one statement, so control flow is the same.

The edge cases are mostly about not shifting behavior. The 401/403, 404 and other-status branches keep the same order and messages. The `unpacked > f.Size` break and the `-1` sentinel keep the same meaning. `Math.Min(1, (double)h / total)` is still capped as before. Local names like `status` and `body` must not shadow anything else in scope, and the compiler will catch that. I should search the project for other `.Item1` to `.Item4` reads on `Patches` entries or their edits. They still compile, but they would be worth moving to the names too.

This should be a pure refactor, so tests should pin the current behavior. `Build` should throw when the pristine file's hash differs from Before. It should throw when the edited data's hash differs from After. When both match, it should write the file under the game folder, with the server list slot filled only for the clusters file. `Settle` should reject output longer or shorter than `f.Size` and a bad hash. The download loop should throw once a body exceeds its listed size.